The average star rating display often shows zero filled stars for both the employee and the manager, even when the averages are clearly above zero. The stars should reflect each average correctly, while the method keeps returning the same employee and manager averages.

Right now the method hands avgPer and avgPer_Man to SetStarRatingSources as text. As the comment above the call says, SetStarRatingSources parses those strings as whole numbers, so an average like a fractional double fails that parse and ends up as 0 filled stars. That is why the average stars come out blank for sp_EmpStarsAvg and sp_ManStarsAvg whenever the average is not a whole number, which is nearly always.

The fix I want is to pass the whole-number counts starCount and starCount_Man, which probably already exist earlier in this method for exactly this purpose. I don't want to change SetStarRatingSources to parse decimals, since other callers may depend on its whole-number behaviour. The returned KeyValuePair should stay built from avgPer and avgPer_Man so callers still get the precise, override-adjusted values. I still need to check that starCount reflects the overrides in the same way the averages do. A test should cover a fractional average, like 3.6, and check that the star count is not zero and matches starCount.